The outstanding-operation tracking in the OopDriver callback class uses the abbreviated name "compl" for the operation completion object. It appears as a field, as constructor and RegisterHandler parameters, and at every use site. This reads poorly and is inconsistent with the fully spelled-out names used elsewhere, such as Handler and Process. Please give it a full, descriptive name throughout so the code is easier to read and maintain. Behavior must not change.

The private OutstandingOperation class holds three readonly fields: Handler, Compl and Process. The constructor and the static RegisterHandler both take a parameter called compl. Compl is then read in three places. When a process terminates, each terminated operation gets SignalComplete with a failed status. On a result, SignalComplete receives a status derived from result.Status and the result's CmdResultObject. On progress, SignalProgress receives the percentage and message. Nothing is wrong functionally. The abbreviation simply stands out next to Handler and Process, and a reader has to pause to expand it.

I'll rename the field to Completion and the parameters to completion, so the field, the constructor argument and the RegisterHandler argument all share one spelled-out word. The other option would be to keep the field and rename only the parameters, but that leaves the inconsistency that prompted the cleanup. OutstandingOperation is private, so renaming its field affects only this class. RegisterHandler is public static, but only its parameter name changes, not its signature or order. Positional callers are unaffected. Any caller passing the argument by name as compl: would break, and I should search the project for that, though it is probably rare.

Everything else stays as it is: the lock around _outstandingCallbacks, the Guid id generation, and the order of calling Handler before SignalComplete on termination. No new test is needed. The existing tests that exercise completion, failure on termination and progress reporting should pass unchanged, and a clean build confirms every reference moved over.